The Tone enum's members are being renamed to the standard status vocabulary: Warn to Warning, Bad to Danger, Good/Ok to Success, Busy to Info. The composition summary in CompositionViewModel still uses the old names. It needs to follow the rename so the project builds, with the on-screen wording and colours unchanged.

Summary() returns a text and a Tone for the composition header. A dirty composition and an empty module list both give a warning. If any row's StatusTone counts as bad, the header reads "требуют внимания: N из M" in the bad tone. Otherwise it shows the plain module count as Neutral. The enum is being renamed across the project, and the link and trial look helpers already map to Success, Danger, Warning and Info. That means Tone.Warn and Tone.Bad no longer exist, and this method stops compiling.

The fix is a straight one-to-one mapping: Warn becomes Warning, and Bad becomes Danger in both the count predicate and the returned tone. The predicate has to compare against the same member that row tones are now set to, probably Danger from the link looks, or the attention count quietly drops to zero. Neutral is unchanged. The strings and the order of the checks stay exactly as they are. A test should pin down that a row in Danger produces the attention text with the Danger tone.